When loading a printer configuration fails, the error handling lives in two places. One is the step that fetches the configuration. The other is the earlier step that clears the lock before the fetch. Both have the same code, line for line: they show the "could not get configuration" dialog (or a message box fallback), call CheckError, mark every load flag as done, and finish the base load. The copies have already started to drift, since one has a comment and the other does not. I want one shared failure path so both steps keep reporting and ending the load the same way.

At present two completion callbacks handle an error with separate copies of the same block. OnGetConfigFinished runs when GetPrinterConfiguration returns, and it has its own else branch. The callback below it only calls GetPrinterConfiguration when e.Error is null, and otherwise runs a second copy. Each copy builds the localized title, the DWPC_ErrorMsg_GetConfiguration message, the error text and the OK label. It shows them through Locator.DialogService.ShowError when the locator and its dialog service exist, and falls back to MessageBox.Show otherwise. Then it calls CheckError with the exception and its message, sets configLoaded, dialogLoaded, fcLoaded, relationsLoaded, usersLoaded and rolesLoaded to true, and calls base.OnLoad(). The two copies differ only in a comment in the lock-clearing branch. Nothing is broken today, but any future fix to one copy will probably miss the other.

I'll pull the block out into a private method that takes the Exception, and call it from both else branches. The lock-clearing comment fits naturally into the new method's summary: it shows the reason and ends the load the same way as the other error paths. I looked at whether a shared method should take the whole event args. The two callbacks may get different args types, though, and the body only reads the error. Passing the Exception alone keeps the helper independent of either callback signature. I'll keep the order of the steps exactly as it is: show the dialog, then CheckError, then set the flags, then base.OnLoad. Something downstream may depend on the flags being set before OnLoad runs.

I also need to watch the braces. In the lock callback the else has no braces once it becomes a single call, and the helper has to sit after that method closes, not inside it. The code already uses MessageBox and the localization service in this file, so no new usings should be needed. I should still check that Exception resolves, which it will if System is imported, as it probably is.

A test should pin down both failure paths. When the lock clear fails, GetPrinterConfiguration must not be called. When either step fails, the error is reported once, through the dialog service if there is one or else through the message box. CheckError gets the same exception, all six loaded flags end up true, and base.OnLoad runs exactly once.